When a datFile already exists in the repository, the app asks whether to overwrite it, but it ignores the answer. The outcome never reflects the user's choice. Declining should stop with the "Overwriting the datFile is not allowed" error. Only an explicit Yes should let the overwrite go ahead.

Right now the overwrite question is shown through Globals.MessageBox.ShowDialog inside Dispatcher.Invoke, but its return value is thrown away. Afterwards, `res` is compared against System.Windows.Forms.DialogResult.Yes, and the code throws when they are equal. That is wrong in two ways. `res` never holds the dialog's answer. The test is also inverted, throwing exactly when the user agrees. On top of that, the comparison uses the WinForms enum instead of the result type our own message box returns.

I'll assign the cast result of ShowDialog to `res` inside the dispatcher lambda. Then I'll throw whenever `res` is not MessageBoxPageResult.Yes. Using "not Yes" rather than "equals No" means any other outcome, such as closing the dialog without a button, also refuses the overwrite, which is the cautious default. A test should pin down three cases: Yes proceeds with the overwrite, No throws the TText021 message, and a dismissed dialog throws too.